The "wear HuaShen equipment" achievement never reflects how many qualifying pieces are actually worn. Each qualifying item reports a count of one as an absolute value, so progress stays stuck at one. It should report the total of equipped items that meet the achievement's quality and star thresholds.

Right now CheckAchievementHuaShenEquip walks the equipped list from GetEquipedEquipLst. It skips items whose StarCount is below vAchi.ParamList[1], and items whose Tab_CommonItem quality is below ParamList[0] or that have no table entry. For every item left, it calls Achievement_WearHuaShenEquip with a count of 1 and passes that item's own quality and stars. Since the report is absolute, each call only sets progress to one. Also, the parameters vary from item to item, so the match against this achievement's thresholds probably depends on which item happens to qualify. A goal like "wear N pieces" can never be reached.

I'll count the qualifying items in the loop and report once after it, passing the total together with the achievement's own ParamList[0] and ParamList[1], cast to int. That way the parameters line up with the achievement that is being checked. Another option is to keep one call per item and switch to an additive report. I'm not doing that, because repeated checks would count the same pieces again. When nothing qualifies, I send no report, which matches the current behaviour of making no call. A test should equip several items that meet the thresholds and some that fall below them, then check that a single report arrives with the correct total and the achievement's parameters.